Recipe-template references in blob collections use the old foreign-key delete actions. Deleting a default template is simply ignored, which can leave a stale default behind. Default links should update when their template is deleted, while non-default links keep blocking deletion under the reworked delete-action set.

Right now `GetCustomBlobReferences` builds two reference groups from the collection. Template ids whose entry has `IsDefault` set are tagged `NorrorelForeignKeyDeleteAction.Ignore`. The others are tagged `Blocking`. Each group is passed through `Distinct` and merged. The enum is being reworked across the blob collections. `Blocking` becomes `Restrict`, the `DeleteBlobRow` uses split into `Cascade`, `CascadeReference` and `CascadeAndSetOtherBlobsNonDefault`, and `Nullable` splits into `SetNull`, `Nullify` and `SetToZero`. So this method has to move to the new members as well.

The non-default group maps directly to `Restrict`. For the default group, keeping `Ignore` would mean a deleted default template leaves its reference untouched. I am switching it to `UpdateR`. The exact behaviour behind that name is unclear from the name alone, and I still need to check how the framework handles it. It is probably meant to update the link rather than ignore it. A template that appears in both groups, because of duplicate entries with different `IsDefault` flags, still gets one reference per group, since `Distinct` only works within a group. A test should check that default ids carry `UpdateR`, that non-default ids carry `Restrict`, and how that duplicate case comes out. Any other remaining uses of the old member names still need a look.